ItemHolder can only decide whether an update is a real change in two ways. Either it never suppresses repeats, or it suppresses them by default equality, fixed at construction. Callers whose items need a custom notion of "same" get spurious or missed Update notifications. They need to supply their own equality for the held item and change it later, matching what DictionaryInventory offers.

Right now the constructor stores a readonly _distinct flag. Update compares the old and new item with EqualityComparer<T>.Default only when that flag is set, and otherwise always swaps the item and publishes an Update notification. The comparison is hard-wired, so a caller cannot say "these two instances count as equal" by an id or a subset of fields. DictionaryInventory is getting SetUpdateChecker with an IEqualityComparer<T>, and ItemHolder should behave the same way.

I'll replace the flag with a mutable _checker field. The constructor keeps its bool signature and maps distinct to the default comparer or to null, so existing callers behave as before. Update suppresses the change only when a checker exists and reports old and new as equal. A setter then lets callers install their own comparer or pass null to turn suppression off. Add and Remove route through Update, so they pick up the checker too.

Tests should pin down that distinct=false always notifies, and that distinct=true skips equal items. They should also check that a custom comparer overrides default equality, and that a null checker restores unconditional notification.